On a fresh install, before the player ever opens the sound settings, the music and every sound effect play at zero volume, so the game seems broken or muted. Music and effects should start at full volume until the player saves a volume. Separately, the cloud-data sync should leave the shop balance ("usturoi") and revive count ("invieri") alone when those keys were never saved.

Every place that reads volume calls PlayerPrefs.GetFloat("vm") or GetFloat("ves") with no fallback. For a key that was never written, that call returns 0. So in SufletJoc, ActualizeazaVolumSuneteSiMuzica sets sursaAudio.volume to 0 at startup. The shots, enemy deaths, checkpoints and GUI error sound are silent for the same reason. The simplest fix is to pass 1 as the default to GetFloat at each read. Writing 1.0 into the keys at first launch would also work, but it adds state and depends on which script runs first. I also need to update the comments that describe the old silent behaviour, and check the other volume readers in the project.

ActualizareDateDePeGoogleCloud has a related bug. Its guard, !string.IsNullOrEmpty(temp.ToString()), is always true, because an int never formats to an empty string. That means an unset "usturoi" (read as 0) wipes the shop funds to 0 through SetFunds. The guard should be PlayerPrefs.HasKey. With that, a key that was never saved leaves the funds untouched and adds nothing to "invieri". A saved value of 0 still applies, because it is real data. Tests should check three things: after clearing PlayerPrefs, the volume is 1; a saved 0 stays muted; and the cloud update does nothing when the keys are absent.